The Account Kit sign-in helper has its service hosts written straight into the code. This covers the dialog URL and the graph endpoints that exchange the code and look up the phone number. Because of that, the sign-in flow can't be aimed anywhere else, and tests can't stand in a local server for the service. Both bases should come from the application settings, the way other settings do.

Right now the helper builds three URLs from literal hosts. The login dialog uses the accountkit dialog host with the sms_login path. GetToken uses the graph host with /v1.2/access_token. The number lookup uses the graph host with /v1.2/me. Since the hosts are fixed, a test that drives AuthorizationController.AccountKit reaches the real service. I plan to read two keys from WebConfigurationManager.AppSettings, AccountKit_DialogUrl and AccountKit_GraphUrl, and append the versioned paths to each. I'm keeping the paths and versions in code and moving only the base into config. That way a test server sees exactly /v1.2/access_token and /v1.2/me, and a config value can't accidentally change the API version. Each base must have no trailing slash, because I concatenate the path directly after it.

Every environment's config needs both keys; otherwise the URL becomes a bare path. The test config should point AccountKit_GraphUrl at the local port. The test should then assert the exact paths and query values hit in order: the code with the app token, then the token returned by the exchange. It should also check that the session, the tracking row and the session token end up with the returned number.